On a copied deal's details page, the results-and-fees card shows a currency conversion fee that is really the PnL conversion rate, formatted as a signed amount in the provider's currency. A copied deal carries only the rate, not an actual fee, so the figure misleads users. The conversion fee row should show a dash for closed copied deals, the way a zero swap does.

Today, when a deal has a ClosePositionDetail, CopyDealDetailsResultsAndFeeCardViewModel formats every realized amount through the formatter with FormatWithPrecisionAndPrefixAsSign. That includes RealizedCurrencyConversionFee, which is fed ClosePositionDetail.PnlConversionRate. That is a rate, not a money amount, so the card presents a ratio as a signed currency value. The only special case is the swap, which shows "–" when it is zero. There is no fee field to switch to, so I will set RealizedCurrencyConversionFee to "–" whenever ClosePositionDetail is present, whatever the rate is. Formatting the rate differently, for example as a plain number, would still put a rate in a row labelled as a fee, so the dash is the honest choice.

I will extend the comment above the block so it says the conversion fee always shows a dash, and why. The other amounts still format zero as a number. The else branch, for deals without close details, stays as it is. The copy-deal details test should assert that RealizedCurrencyConversionFee equals "–" alongside the existing net PnL check, and its summary should note the missing fee.